The customer-request save test only checks the reference number, the channel and the note. It never checks that a date and time typed into the date and time boxes are stored. A user types over the date key by key through its mask, and that mask puts in the culture's separators. The test should enter a date and time that way and confirm that the stored request row holds exactly those values.

Today Kaydet_TalebiNumarasiylaVeNotunuAktiviteOlarakSaklar picks a request type, saves, and asserts on TALREFNO, txttalepno, TALKANAL and the TEKAKT note. txttarih and txtsaat keep whatever the form loads, probably today's date and time. So a fault in how the masked date or time editor turns typed input into TALTARIH or TALSAAT would pass unnoticed. Setting .Text or EditValue directly would skip the mask, and that path is the one at risk. Instead I use the shared helper Yaz. It puts the caret at the start of the editor's inner TextBox and sends WM_CHAR for each character, as a real user typing over the box would. I type "20122026" with no separators so that the mask inserts whatever the culture uses. The time goes in as "14:30".

After saving I read TALTARIH, format it as yyyy-MM-dd, read TALSAAT, and compare the two joined with "|" against "2026-12-20|14:30". Formatting the date this way keeps the check independent of culture and of time-of-day. Joining the two values gives one assertion that reports both fields when it fails. The other assertions stay as they are. Yaz now also serves the cari card test, where txtsatkod gets typed input rather than a direct Text assignment.